The item enums in UIBagItem sit on single long lines, with trailing comments that argue where each number comes from, some saying no file fixes them. The comments read as guesses and the layout is hard to scan. The enums should be readable, one member per line, without these notes.

Today EItemIDEnum and EItemTypeEnum in UIBagItem are each declared on one line. Each has a trailing comment about its origin: the CarnivalView and UINewPlayerItem ids, and notes that no file fixes GodutensillSuiPianID or EItemType_HuoBi. These notes record how someone argued for the numbers. They do not tell a reader how to use the enums, and the "no file fixes it" remarks cast doubt on values callers already depend on. The same kind of comment is being removed from CSCommon.ItemType and ItemQuality, GM_Example.Item and GmPlayer, so this file follows suit.

I lay out both enums in the file's usual brace style, one member per line, and keep every name and number exactly as it is, from EJinBiID = 109006 through EJingShiID = 109017 and EItemType_HuoBi = 5. Whether GodutensillSuiPianID = 109016 is right is a separate question and out of scope here. Because only layout and comments change, no callers need edits. The check that matters is that the project still compiles and every member keeps its current value.